GUI tests interfere with each other through data-feed connections. When a test leaves connections open, a screen in a later test can attach to one of those instead of the fresh simulated feed, because screens take the first connection that offers an instrument. Only the old "Simulated Data Feed" connection is currently reset, and other connections that are still open remain open. Each GUI test should start and finish with no live connections, so results do not depend on test order.

Today ConnectSimulator looks up only the connection named "Simulated Data Feed". If it exists, it disconnects it and waits via Until for Disconnected, then makes a new one. Any other connection an earlier test opened stays connected. Screens pick the first connection offering an instrument, so a later test's screen may bind to that leftover connection and never see the new simulator. The test action runner also leaves whatever the action connected still running after the action returns.

I want one helper that snapshots every connection in Globals.Connections whose Status is not Disconnected and calls Disconnect on each. It then waits until all of them report Disconnected, throwing a TimeoutException otherwise. I take the snapshot under a lock on Globals.Connections and call Disconnect outside that lock. Disconnecting may change the collection or raise events, and iterating while that happens is risky. ConnectSimulator calls the helper instead of its name lookup. The action runner calls it right after action() inside the try, so a timeout surfaces as the test's error. It does not run if the action threw, which I accept; the next ConnectSimulator still cleans up.

The named-lookup approach could be extended to a list of known names, but that misses connections under other names, so clearing everything is simpler and complete. Connections already Disconnected are skipped, so an empty snapshot returns immediately. A test should open a second non-simulator connection, call ConnectSimulator, and check that only the new simulator remains connected. It should also check that no connection stays connected after a GUI action completes.